Two transfers from the scale end badly. Uploading the hourly counter report should read every hour from 0 through 23 and then finish as "Completed", but it does not end cleanly. Downloading a PLU image copies the file onto the scale, yet its row still reports "Communication Error". Both rows should report "Completed", so that operators can trust the transfer status.

The image download test currently accepts any non-empty state. Its comment explains why: no reply check takes an FTP record, because Plu_image's code is 0. So the file arrives and the row ends, but the result is wrong. In the CommManager enum, UPD_PLU is 9001. Changing it to 0 makes an FTP file record's reply be checked the same way as a PLU's. The counter report is a separate problem. It has no end record, so the upload has to run from the first hour to the last one itself. That depends on the minimum numbers where Report.SetNextUploadNo starts: MIN_SEQ_NO, MIN_CLERK_NO and MIN_GROUP_NO need to be 0. It also depends on how a reply with no record ('R' rather than a linefeed) and RETRY_ACK (-101, meaning ask for the next record) are read.

In the tests I tighten the image assertion to exactly "Completed". I also add an hourly report upload to the existing PLU report test. It should pin one "Completed" state and exactly 24 Report_hourly lines, which confirms that hour 0 is included and the read stops at 23. The byte and code changes are shared, so the tare, ingredient, barcode and scanner map transfers probably need a check too.